The small helper classes in DocumentViewModel that carry search, count and database-release arguments use numbered field names such as Query3, Sort2 and DatabasePath2. These names are confusing to read. They should match the parameters they carry, and the search page size should come from one shared value instead of a bare number.

Today CountContext holds the query as Query3, and SearchPageContext holds the sort as Sort2. SearchPage also passes a literal 250 as the page size to repository.SearchPageAsync. MatchingIdsQuery has the same kind of naming with Query5, Type2 and Sort3, and the release helper has DatabasePath2. The numbers carry no meaning. They only make readers wonder whether a Query3 differs from some other query. I am renaming the fields to Query, MessageType, Sort and DatabasePath so they read the same as the method parameters and the repository arguments. This is a pure rename, so behaviour must stay the same. The int offset is still widened to long, and the same token and message type flow through.

Every object initializer that builds these helpers has to change with them: CountMatchesAsync, SearchPageAsync, ListMatchingIdsAsync and the release call that sets the database path. For the page size, I am switching SearchPage to the class's PageSize value rather than keeping the literal. I need to confirm that value is 250, so that pages come back the same size and the comment about 250 stays true. SearchFirstPageAsync still passes 250 directly, and I may look at it later. A test should pin down that search pages, counts and matching-id lists return the same results as before.